The tests for the king's features leave real behaviour unchecked. Nothing confirms that the king's chamber asks for the hall data of the right world and lists the reigning king by name. Nothing covers renaming the kingdom from the chamber's settings, even though that rename has to reach both the client's wonder record and the server. The gift test sends only one gift, so an exhausted quota and a log with several entries are never seen. The skill test also carries an unrelated settings check. I want each feature covered on its own, end to end.

Today the gift test opens the gift popup, sees "2/2", sends a single gift to uid 1003 and checks that the counter drops to "1/2" and that the history popup holds one WonderGiftHistoryItem. The skill test opens the king's chamber and first detours into the kingdom settings to check the king's name. It then enters the map's SingleSpell mode, taps the tile at (1, 104, 196) and checks that castKingSkill targets uid 1003 and that the city's KillSkillEndTime lands 3500 to 3600 ms ahead. Both tests end with hand-written cleanup. One clears king_gifts in the server's world section. The other blanks the city's kill_skill_end_time, clears king_skills and feeds the city row back through DBManager using the private Push helper.

That cleanup is fragile. It reaches into server state and imitates a server push just to undo what the test did. The skill test also hides the only settings assertion inside an unrelated flow. The chamber's main job, listing the king, and the rename flow have no coverage at all.

My plan is to split the concerns. The settings detour moves out of the skill test into a new test for the chamber. That test crowns the player and checks that king:loadHallOfKingData goes out with world_id 1, that noKingTip is hidden, and that a grid label starts with "1. " plus the user name. It then opens the settings and checks the loadWonderData kingdom_id and the kingName label. Next it types "Northmark" into input_changeName, calls OnNameChanged and checks that BT_ChangeName is enabled. It calls SetName, confirms the DoubleButtonPopup, and checks three things: the changeKingdomName payload, DB_Wonder.Get(1).Name, and the server's wonder row. Checking both sides is what shows the rename really round-trips.

For gifts, sending twice in a row tests the quota properly. The second Sent lookup uses before + 1 to read the second request, the counter must reach "0/2", and the log must list two items. The comment promises "each", so the log should show one entry per send.

In the skill test I retarget the cast at (1, 120, 220), which should hold uid 1002, and rename the test to speak of "a player" rather than "a rival". I drop the manual server resets and the Push helper, since nothing else would call it. Picking a target no other test touches is better than mutating state and then reverting it. That only holds if nothing else reads this city's kill-skill time or the gift quota later in the same run. Both finally blocks stop undoing state, so I still need to check how the fixture seeds and resets server state between tests. Otherwise a rerun in the same session could open the gift test at "0/2". I also need to confirm that (1, 120, 220) really holds 1002's city in the seeded world.

The new test's finally block closes popups and both dialogs and un-crowns the player, like the others. Every test keeps its check that no "Exception" text reached the error log. That check matters most in the rename flow, where a popup callback failing quietly would otherwise go unnoticed.